Tests that drive main-form code which pops up message boxes hang, because the boxes are modal and nobody closes them. The tests need to run such code unattended, close every box that appears, and still check what each box said.

The test support class already has reflection helpers such as Get<T> for reading private fields. It has nothing for dialogs. A call like LisansKontrol on frm_main shows a box and waits for a click, so a test stalls. I'll add a helper that takes an action, starts a WinForms Timer at 100 ms, and runs the action. The timer is the right tool rather than a background thread: its Tick fires on the UI thread inside the modal loop, so closing forms there is allowed. On each tick I scan Application.OpenForms for forms whose type name contains "MessageBox". That filter means the program probably uses its own message box form, since a native box would not show up there.

The text is unclear to reach in a general way, so I join every private string field of the box and record that string before calling Close. I copy the matches with ToList first so closing a form doesn't change the collection while I loop over it. Several boxes in one action are each caught on later ticks. A box shown after the action returns is missed, which is fine. The timer is disposed in a using block. The new List<string> needs System.Collections.Generic. The test should assert that the expected message text, for example "Demo versiyonda lisans erişim hatası.", is among the texts returned.